Copying a table from a SQLite source still goes wrong in a few cases. A query whose column comes from no table, such as `select count(*) as n from people`, should copy to CSV as a header line and the count. A union over one table should take the saved column sizes of that table, not those of another table in the same database. A CSV `Has Headers` value that is not a boolean, like `yes`, should count as true instead of breaking field discovery. Copied CSV columns that have no blank field should also be recorded as not null. These gaps make routine copies fail or store wrong metadata.

Four SQLite and CSV source behaviours need pinning, and these tests define them.

First, a result column with no origin table. For `select count(*) as n from people`, the column `n` is an expression. When the copy looks up the column's origin to find its saved metadata, it probably finds nothing. The copy to CSV should still write `n` and `2`, each on its own line, and report no `error: ` line.

Second, the union case. The test builds a database holding two tables. Table `a` is created first, so it has rootpage 2 and a 20-character name value. Table `b` holds only `x`. The query unions `b` with itself. The resulting `sys__db__columns` must carry the sizes saved for `b`'s own columns, which the test expects to be 10 for both. The fact that `a` sits at rootpage 2 suggests the lookup currently falls back to the first table when SQLite gives no origin for a compound select. If so, it would copy `a`'s larger sizes.

My approach is to resolve the source table per column from the statement itself rather than trust a default table. When no table can be resolved, as with an aggregate, I want no saved metadata at all, not a guess. This is cleaner than special-casing unions. A union over two different tables has no single owner, so that path should also fall back to plain inferred metadata. I need to check how the origin lookup is written before I commit to the exact fix.

For `Has Headers`, the connection string parsing probably uses a strict boolean parse, which throws on `yes`. A value that is present but is not `false` most likely expresses the intent to have headers. So I read anything that does not parse as a boolean as true, and keep an explicit `false` as false. With `Has Headers=yes` and input `id;name\n1;x\n`, `determine_fields` must still list `["id","name"]`.

For the existing CSV-to-SQLite copy, I also want to pin that columns whose fields are never blank end up `notnull` in `pragma_table_info('people')`. Both columns should report 1. If that flag is not being set today, the table creation needs to use the blank-field information it already gathers.

Other work goes along with this. The copy loop should stop treating a lost source connection as a skippable bad row: it should rethrow so the copy answers with an error and keeps no rows. After an MS SQL commit, the transaction reference should be cleared so a failing bulk copy has nothing to roll back. A worker whose input has ended should idle, not spin, while it waits on a locked database. And errors such as a missing CSV file should reach the reporting service.

The tests should pin the exact CSV text `n\n2\n`, the sizes of 10 for both union columns, the `notnull` values, and the header list for a non-boolean value.